The ranking cache in RankProxy breaks across midnight UTC. A ranking requested late in the evening is never refreshed after the day rolls over, and the hourly clear of cached types does not fire at midnight. The cache should refresh on schedule regardless of the day boundary.

RankProxy keeps m_RequestHour as a bare hour of day and compares it with DateTime.UtcNow.Hour by plain subtraction in two places. The first decides whether a cached type is stale: it resets m_RequestHour and removes the type from RankDict when the difference exceeds 1. The second, in the countdown tick, clears all of RankDict when the difference is exactly 1. Once the clock passes midnight, the current hour is smaller than the stored one and the difference goes negative. A request at 23 checked at 1 gives -22 and is refused. Going from 23 to 0 gives -23 instead of 1, so the hourly clear never triggers at that boundary.

The fix is to take the difference modulo 24 in both places, adding 24 before the modulo so C#'s `%` never sees a negative operand. A 23-to-1 check then gives 2 and the stale type is removed, and 23 to 0 gives 1 and the clear fires. Both comparisons must change together, or the two paths disagree. Storing a full DateTime would be more robust, but it touches more code than this needs. A gap of 24 hours or more still wraps back to a small value. With only the hour stored, that cannot be helped, so it is a known limit. A test should pin down 23 to 0 equals 1, 23 to 1 equals 2, and that a same-hour check gives 0.